Solving a problem that has an objective but no constraints, such as "{x}->max", fails in the form instead of giving an answer. It should report "Problem jest nieograniczony!" like any other unbounded problem, so users get a result rather than an error.

Today runSimplex builds the coefficient array with mms.A[0].Length as its column count. With no constraint lines, mms.A is empty, so that index throws before the solver ever starts. I size the columns by mms.NumOfVariables instead. An empty problem then becomes an array with no rows, which the solver probably accepts, and maximising x is then reported as unbounded. I could guard the empty case in the form and show a custom error, but that would hide the correct mathematical answer, so I let the solver decide.

In Form1Tests I add a case that opens "{x}->max", runs simplex and asserts that the result ends with "Problem jest nieograniczony!". In the existing table test I also add a row with toolStripButton10, confirming its dialog with OK. That pins down that a row with no sign yet is left out when the table is converted back to console text.